In the syntax-highlighting code, the result of parser.IsKeyWord is kept in variables called sa and sb. Those names say nothing about what they hold. The indentation routine in the other file also uses a variable named sa, for something unrelated. Anyone reading the highlighter has to trace each value back to its source to learn that it is the word's category ("cmd" and so on), which then picks the colour. The names should state what the values are. Behaviour must not change.

Both highlighting loops split a line on the same separator set and pass each token to parser.IsKeyWord along with the language from toolStripComboBox1. The result is stored in sa in the first loop (over contentA) and in sb in the second (over nowline). If it is non-empty, the code finds the token's start and switches on that string to choose cl, starting with "cmd" mapped to cmdcolor. The string is a word type, and naming it wordtype makes the switch read plainly. The names sa and sb look like a pair, but the two loops never share the value. Each is scoped to its own loop body, so both can use the same name without a clash. Unifying them also removes the false hint that they are related.

The change is a rename only. I update the declaration, the Trim check and the switch in each loop, and leave the tokenisation, the tokenStart arithmetic and the IndexOf lookup as they are. In the indentation code I rename its sa to indent while I'm at it. That variable builds the run of spaces that is put in front of each line, so the new name tells it apart from the keyword result. There is no new behaviour to test. A check is enough: the project still compiles, no reference to the old names remains, and keyword colouring and auto-indent behave as before.